When an Octopus operation succeeds (server payment request, handheld transaction, card enquiry, add value, settlement), or when a payment request comes back with state 1130, the kiosk builds a result script for the page, but the page never gets it. The result sits in the queue and the customer screen does not move on.

Every one of these paths should run its script on the page once. Separately, the payment request flow needs the Octopus reader to carry out the server's transaction, retrying while the reader has no answer yet, and to log the outcome.

Today each Octopus handler in this class hands its result to the page by setting StaffInfo.CurrentUser.objArray. The first slot is a ready-made script such as "var model = {ApiData}" or, for a payment request, "var model = {DataResult}; RegisterCloseWindowListener(true|false)". The second slot is a state code. The timer then delivers the queued result by calling the page function named in StaffInfo.CurrentUser.WBJSFunctionName with the objArray entries as arguments, and clears both afterwards. The success branches and the 1130 branches fill objArray but never set WBJSFunctionName. So the timer has no function to call, or probably reuses whatever name was left from an earlier call. The script is never run and the page waits forever.

The payload is a statement, not a data value. It declares model and may call RegisterCloseWindowListener, so the page needs to evaluate it, not pass it to a display function like ShowSuccessResult. I will set WBJSFunctionName to "eval" next to every objArray assignment that carries a "var model = ..." script. That covers the payment request success and 1130 branches in both payment flows, the handheld 1001 branch, the two enquiry branches after SetPeformLogData succeeds, add value, and settlement after the optional GetSettlementFile.

I could instead wrap the script in a dedicated page function or rebuild objArray as plain data. Both would mean changing the page and every payload builder. The scripts are already written to be evaluated, so naming eval is the smallest change that matches them. The failure branches that send plain messages probably set their own function name already, and I will check that they do rather than touch them. The existing comment says the second slot is an int on success but a string on failure paths. Eval ignores extra arguments, so that mismatch does not matter here.

The payment request path also needs a way to make the reader run the server's transaction, so I am adding a private ChargeAction(PaymentRequestData). It first opens the COM port (built from OctopusChargesReaderPort) if IsInitComm is false, and marks it open only when InitComm returns 0. It then calls PerformAction with ResultData.TransID up to 60 times, stopping at the first non-zero result. It logs the result, TransID and ResponseData through OctopusSaveLog, and returns true only when the result is exactly 1.

That leaves some edge cases. If InitComm fails, IsInitComm stays false, PerformAction is still attempted, and the port will be tried again on the next charge. Any non-zero result other than 1 ends the loop and counts as failure. After 60 zero results the method gives up and returns false. The retry flag and error code are collected but not acted on. I still need to confirm where IsPeformActionSuccess comes from and wire it to this method. The enquiry and add value branches also depend on PublishFunction.SetPeformLogData, which serialises the result into OctopusParam.ResponseData, logs it, and returns false on exceptions, so that helper has to be in place.

Tests should pin down that after each success or 1130 branch, WBJSFunctionName is "eval" and objArray[0] holds the expected script. They should also check that one timer tick delivers it as eval(...) and clears both fields, as the existing timer test does for ShowSuccessResult. For the reader, a stub should show that PerformAction is retried while it returns 0, stops at 60 calls, and only a result of 1 counts as success.